Reading back the saved profile the way the game reads it is written twice, once inline in the boot tests and once as a private helper in the battle tests. Test code that checks saved profiles should share one way to read them back, so that it stays consistent.

Right now SavedProfile only writes a profile for the next boot. It builds a UserdataController with the encryptor keys RootContext gives it, applies the change, saves, and destroys the writer. Reading back happens elsewhere. BattleTests has a private static Saved(root), and BootTests inlines the same four steps. Both create a "Reader" GameObject with a UserdataController, set its Defaults from the booted root's RootContext value for UserdataController.Settings, start it with Loader.StartPrefab, and return TheUserdata. I am moving that into SavedProfile as a public Read(GameObject root), next to the writer, and updating the class summary. That is a better home than the new GameTest base, because SavedProfile already owns how the save file is handled.

Both callers then use SavedProfile.Read(root). The Loading import and the private Saved helper in BattleTests can go. Read takes the booted root and does not use m_root, because the settings have to come from that particular RootContext. The reader GameObject is left alive, as the old code left it. The existing assertions should keep passing unchanged: gold 507 and currentBattle "Jungle-0-0" after the quit, and the battle score and unlock after a fight.